Reading values out of the workflow's XML file list calls `.ToString()` on `InnerText`, which is already a string. This redundant call shows up across the workflow code and clutters it. The goal is cleaner reads of these text values, with no change in behaviour.

In this file, two places walk the XML child nodes. When a node has children, the code reads the FilePath element's `InnerText` and calls `.ToString()` on it before checking `string.IsNullOrEmpty` and passing it to `WorkflowProperties.Web.GetListItem`. `InnerText` already returns a string, so the extra call only copies the same reference back. It adds noise and suggests a conversion that never happens. Dropping it gives the same value. The missing-element case also stays the same: if `pxmlChildNode["FilePath"]` is null, the existing comment already says the code throws on that line, and it still throws there. The null-or-empty guard keeps working unchanged.

I'll do the same cleanup wherever the pattern repeats in the shuttle review workflow, meaning the FilePath, FileName and DataReviewProcess reads, so the codebase stays consistent. This is purely a refactor, so no new test is needed. Existing tests for list-item lookup and table filling should pass unchanged.